Tests can't reach the garage ("My Kart") screen yet. When the game loads the custom vehicle level, the test player doesn't give it the cameras and controller that the real scene has. The screen's options are also named too vaguely to tap. A slider with empty text gets no useful name. A left or right arrow is named after whatever text happens to be nearest, so the two arrows on one row can't be told apart, and arrows on different rows can't either. I want tests to be able to pick parts, buy upgrades and buy parts on that screen. Each option's name should say which way an arrow points and what it changes.

Right now, when the player loads a level, it builds the pieces the scene needs by hand: the title, the menu, and so on. It has nothing for "custom vehicle". The label for an option comes from its own text. If that is empty, a back button is called "Back". Otherwise the label is the object's name, plus the nearest text within 2.5 units or the nearest picture within 0.5. On the garage screen the arrows sit beside the part names. The nearest text is often on another row, so the labels come out wrong or repeated.

For the level, I'll build what the scene would hold: a vCam object with a cam camera as its child, a separate skyCam camera, and the GameController object carrying SCR_customVehicle, an AudioSource and SCR_sound with useDist off. In a scene, every object exists before the controller wakes. So I'll switch the controller object off while I add its components and switch it back on at the end, so its startup code finds everything in place.

For labels, a slider keeps its words in its own text array rather than in the icon's text. When the icon's text is empty, I'll join the slider's texts, skipping empty entries. For an arrow that is visible, I'll add its direction and the text on its row. The direction is taken as "<" when scaleBase[0] is negative, which probably means the sprite is mirrored, and ">" otherwise. The row text is the closest visible TextMesh, with alpha above 0.05, that is within 0.3 in z of the arrow and is not some icon's own text. Excluding icon texts keeps button captions from being picked up. Using a band in z rather than plain distance follows how the rows seem to be laid out, though that is worth checking against the screen. I'm keeping the nearest-text and picture fallbacks for everything that isn't an arrow, so existing labels stay the same.

Tests should tap options such as "option_6 > Standard Tires" and "option_6 < Slipper". They should check that the chosen tire, accessory and colour survive a restart, that an upgrade shows its price and is locked without coins, and that buying deducts coins and persists. I also need the test base to reset the store's statics and to let a test start with a given number of coins.